Table rows read from XML (starting items, skills, item sets, stories, gambles, guild skill levels, characters, animation blending and others) come back with default or empty values for many attributes. Every attribute-mapped field needs to be filled from the XML so game data actually loads.

In StartingItemProperty, name, nameID, icon and buffName are marked with XmlAttribute but declared public readonly. XmlSerializer only writes to public fields and properties it can set, so it skips readonly fields. They stay at their initialisers: 0, the default StartingItem value, or "". The same pattern runs through the other property classes. In SkillProperty the Parameter1 to Parameter4 properties also have internal setters, so the serializer probably ignores them too and the parameters array is never filled. The fix is to make these members publicly writable.

Dropping readonly is the direct route. A custom reader or constructor-based loading would mean rewriting every table. Each class has a parameterless constructor path, which is probably how the serializer already builds them. I keep the parameters array field readonly because XML writes only its elements through the properties. I also leave the private members such as m_price alone. Other property classes with the same pattern need a sweep. A test should deserialize a sample row per table and check that every attribute, including the skill parameters, matches the XML.